Ending a run in the test viewer closes any modal dialogs and then asks the application to exit as two separate steps on the UI thread. Shutdown should happen as one step so it cannot hang or race between them. The viewer's public surface should also expose only what tests need.

Today the shutdown path makes two invokes on the single Windows Forms thread. The first closes every open form whose Modal is true. The second, a separate _invoker.Invoke, calls Application.Exit. Only then does the viewer wait up to 10000 ms on _ended. Between those two invokes the message loop keeps running. A closed modal can hand control back to code that opens another dialog, or the loop can sit in a nested modal loop while the second invoke waits its turn. That makes the exit timing fragile.

I'll move Application.Exit into the same delegate, right after the loop that closes the modals. The closes and the exit then queue in one call, with nothing running between them. A test should pin that a run ending with a modal dialog open still reaches _ended and reports _failure as before. I'm also making OpenWindows private. It looks like an internal helper for the wait-for-window logic. Callers elsewhere in the project still need a check, and the summary comment gets a small wording fix.